On the General settings page, checking whether the app is the default mail program shows nothing to the user. The result of the check, and the question offering to make the app the default, should appear as dialogs over the settings page, so the user gets feedback and can choose.

Today the GeneralSettingsView constructor only calls InitializeComponent, and the ShortcutsButton_Click handler opens another window. The GeneralSettingsViewModel probably raises its default-mail check outcome and its "make me the default?" prompt through interaction requests, DefaultMailDialogInteraction and PromptForDefaultMailClientDialogInteraction. Nothing in the view handles them, so both requests go unanswered. The view model is reached through DataContext. I'll subscribe to DataContextChanged and, when the new value is a GeneralSettingsViewModel, attach ShowSimpleMessageBoxDialogAction through AttachInteraction. The prompt gets the YesNo button set so the answer can flow back. That reuses the existing Wpf action helpers rather than opening message boxes from the view model.

One edge case: if the DataContext is swapped to another instance, handlers get attached again and the old ones are never detached. I still need to check whether AttachInteraction deals with that. A test should confirm that each interaction, once raised, shows its dialog with the right buttons, and that the Yes/No answer comes back to the view model.